In apparent resistivity (rho_a) mode, the sounding plot's default lower Y bound is a hard-coded 1.0 copied into many places, while the upper bound already uses a named default. The rho_a default Y range should be defined in one place, so the lower bound cannot drift between code paths.

When ShowRhoA is true and no custom bound is set, this view model and the other SoundingPlotViewModel partial files fall back to a Y range of 1.0 up to RhoaDefaultYMax. That happens when loading overrides, resetting to calculated limits, applying calculated bounds, filling a missing custom end, and computing minY. The upper end is a named default, but the lower end is the literal 1.0 written out every time. If someone changes one copy and misses the others, reset, load and custom-fallback would disagree on where the axis starts.

I'll replace every literal with a RhoaDefaultYMin defined next to RhoaDefaultYMax, with value 1.0, so the behaviour stays the same. In this file both tuple spots keep the (double?) casts. I need to update every partial, not just this one. I also want to check that the comment "starts at 1" still holds. A test should pin that rho_a reset, load and custom-fallback paths all produce RhoaDefaultYMin as the lower bound.